The log file path "C:\ProgramData\Log_NC_mini.log" is hard-coded in several places. Where the mail to support attaches the log, and where the log is deleted, the literal is repeated. All these places should use one shared definition of the log location, so that they stay consistent if the path ever changes.

Right now the mail-building code checks File.Exists on the literal "C:\\ProgramData\\Log_NC_mini.log". It then passes a verbatim-string copy of the same path to mailItem.Attachments.Add. The handler that deletes the log on a Yes answer repeats the literal again. These copies are written in two string styles, so a future edit could easily miss one. If that happened, the mail would be shown without an attachment, or Yes would delete nothing. The project already has a konstanten class for shared values, so I point every use at konstanten.Log_FileName instead of adding another local constant here. That member has to exist and hold exactly the same path, or the behaviour shifts. Whatever writes the log probably still needs a look to make sure it uses the same member.

The behaviour should stay the same. When the file exists, it is attached with the display name "nc-control Logdatei". When it is missing, the mail is still shown without an attachment. A test should pin down that konstanten.Log_FileName resolves to the old path. It should also check that both the attach path and the delete path still depend only on whether that file exists.